The end-of-game test checks only that the rank panel's own-rank text begins with "总排名：". It never checks the position or the rows, so a wrong or missing leaderboard would still pass. The test should confirm that the player's rank is correct and that each row lists the right player with their best score in order, with the top-three icon on the first three rows only. It should also confirm that paging back from the first page warns instead of moving.

Right now, after FinishButton is clicked, the test waits for the training-detail upload to reach the server and then for Rank + "MyScore" to show "总排名：". That wait passes whatever number follows, or if none does. No row under Rank5 is inspected. In the paging test, the test asks for the next page, gets "没有更多了！" and sees SendUseGameTop [102,2,5] go out. It never checks that the panel stayed on page one.

I'll make the own-rank wait expect "总排名：2". Then I'll walk rows Rank1 to Rank4 under Rank5 against an ordered list of name and score pairs: 王小刚 910, 张小明 880, 李小红 700, 赵小丽 640. These are probably each player's best score, sorted from highest to lowest, from the fake server's data. For each row I'll match the NameText and ScoreText text in program.Show's dump. Checking real text values catches a wrong order or a wrong score, which a bare "row exists" check would miss. The icon rule is checked both ways: RankIcon must appear in rows 1 to 3 and must not appear in row 4, so extra icons fail too. One list with a loop keeps this short and in step with the data.

For paging, after the failed next-page click, I'll click PrePageButton and expect the alert "已经是最开始了！". That shows the page counter did not move forward when the next page came back empty. The expected names and scores rest on the test server's seeded records, which I still need to look at to make sure they match.